Test runs of the game currently share one process, so static flags and singletons left set by one run carry into the next. The next run can then start in a state a real launch never has, and tests start to depend on the order they run in. Each run of Play.Start should begin with every script's statics as declared, just like a fresh process.

Play.Start sets persistentDataPath to a fresh temp directory, marks the tutorial as done, calls Program.Start and types an empty line. It starts from a clean save folder, but nothing puts back the static fields on the game's types. Those static singletons and flags probably get assigned during a run, so a second Start in the same process inherits them. Resetting each such field by hand would need a list that goes stale whenever a script adds a static. Instead, before the first run I take a snapshot by reflection over the game assembly: every type that is not an open generic, and on each its static fields declared there, of any visibility. On every Start, including the first, I write the saved values back. I think that captures the declared state, because nothing has run yet at that point.

I only keep fields whose values can be restored as they are: value types, strings, and references to engine Object types. A saved singleton reference is then null, which is what we want. Mutable collections would still hold the same mutated instance after a restore, so I leave them out, along with const and readonly fields. A test should pin down that a second Start in one process behaves the same as the first.